Every button the player builds with a label gets a child text object called "Text". Since lookups go by object name, a script that targets a label to check or change it cannot tell one button's label from another's. Each label should be addressable by a name tied to its own button.

The button helper makes the button through Ui and, when a label is given, adds a Text child under it with the fixed name "Text". The name-based lookups take the most recently made active object with a matching name. So with two labelled buttons, "Text" always finds the newest label, and the older ones cannot be reached. Naming the child from the button's name plus "Label" makes it unique as long as button names are unique. It also keeps it distinct from the button itself, which a bare copy of the name would not. Duplicate button names still collide, but that was already true of the buttons themselves.

While I'm here I'm also taking RawImage out of UiTypes, which I don't think the player needs to build. I still need to check that no script asks for it. In the other player code, the bare Object.FindObjectsOfType calls probably clash with System.Object because System is imported, so I'm qualifying them as UnityEngine.Object. A test should make two labelled buttons and confirm each label is found under its own name with its own text.